Undoing a task edit recomputes the schedule through the standalone PDM calculator, called with an extra boolean flag. That ties the undo code to a separate schedule namespace. After an undo, the project should be recalculated through the project file's own calculation entry point, so schedules stay consistent.

When the undo loop pops an action, it restores the task's constraint date and splits and calls UpdateSplits. It then calls the static PDM.CalculateProject on the task's ParentFile, passing true. This is the only reason the file imports ValdeTra.src.schedule.PDM. Undo should not reach around the project file into an outside calculator. The parent file probably already has its own CalculateProject. Calling that means recalculation goes through whatever the file does normally, so any state it keeps stays in sync.

I will call action.Task.ParentFile.CalculateProject() with no arguments and drop the PDM using directive. I still need to check that the parameterless method behaves like the old call with true, whatever that flag meant. Recalculation still runs once per popped action inside the do-while, which keeps going while the bulk GUID matches. A test should undo a bulk group of several task edits and check that dates and splits come back correctly and the schedule matches a fresh full calculation.